The approved-sale page builds its receipt drop-down from an ApprovedSaleVM it pulls from the service locator. That may not be the view model navigation actually displays. The drop-down should come from the view model the page is shown with, so the options match the sale on screen.

Right now the ApprovedSalePage constructor calls ServiceLocator.Current.GetInstance<ApprovedSaleVM>() and fills ReceiptDropDownButton.ItemsSource from it. It then sends the "Transacao_Aprovada" analytics hit. The comment already warns that the view model has to be registered before the page is built, and navigation shows the page through a DataTemplate that sets DataContext only after construction. So the items can come from a different instance than the one on screen. I can't read DataContext inside the constructor, because it isn't set yet. Instead I'll subscribe to DataContextChanged and move the item building into a helper that returns early when the new value isn't an ApprovedSaleVM, including null.

The analytics hit stays in the constructor, so it still fires once per page. Putting it in the handler could fire it several times if DataContext changes more than once. The Pix page has the same pattern and should drop its unused locator call too. Tests should check that setting DataContext fills the drop-down from that instance, and that a null or wrong-typed value leaves it unchanged.